When a guest joins an external dedicated room, the join notice posted to the headless webhook breaks if the server name or the player's name contains a double quote, a backslash or a control character. The body is no longer valid JSON and the notice never arrives. Names should arrive in the webhook exactly as they were typed, special characters included.

Right now the join notice is built by string concatenation. NetworkPlayer.Instance.ServerName and the player's name go straight between JSON quotes, and the result is sent as UTF-8 to every URL in HeadlessWebhookURL. A name like Al "Ace" closes the string early, and a trailing backslash escapes the closing quote, so the receiver gets malformed JSON. Both names are user-supplied, so this is a real case. A JSON serializer would be heavier than this one-line payload needs, so I'll add a small escape helper and run both names through it. It puts a backslash before quotes and backslashes, writes any character below space as \u plus four hex digits, and copies everything else unchanged. Non-ASCII text passes through as-is, which is fine because the body is encoded as UTF-8. I'm leaving roomAddress and playerCount as they are; they probably can't hold those characters.

The test should point the webhook at a local listener and use a server name and a guest name that both contain quotes and a backslash. It should trigger a join through CmdJoin with isExternal set, parse the body with a real JSON parser, and check that the title and the start of the description come back exactly as typed.